The routine that builds and sends the e-mail is hard to read and maintain. It works through a series of throwaway aliases named _with1 to _with5 that stand for the message, the recipient string, the attachment collection and the SMTP client, and it then sets some of them back to null for no clear reason. Reviewers have to keep track of which alias means what. I want the code to refer to the message and SMTP client directly, and to give the recipient list a meaningful name. Behaviour must not change: same sender, recipients, attachment, encoding, credentials and SSL decision by port and customer.

Right now the send routine reaches every object through an alias. _with1 is mMail, and it sets From, To, Subject, Body, IsBodyHtml, Priority and BodyEncoding. _with3 is mMail.Attachments. _with4 is the SmtpClient, and it sets UseDefaultCredentials, PickupDirectoryLocation, Credentials and EnableSsl. _with5 is an int copy of mSmtp.Port used only as the switch value. _with2 is different. It starts as a copy of the mDestinatariosEmail string and gets reassigned when there is a trailing semicolon, so it is a working variable and not an alias. At the end, _with1 and _with4 are set to null. That clears only the local references. The message and client themselves are untouched, and mSmtp.Send(mMail) still uses the real objects.

The trouble is readability, not behaviour. Each alias makes the reader look back to see what it points at. _with2 is the worst case because it looks like the others but acts differently. The null assignments suggest cleanup is happening when it is not, and someone could later read them as releasing the message before Send.

My plan is to write every alias use directly against mMail, mMail.Attachments and mSmtp. The _with2 variable really is a separate local, so I keep it as a local but rename it to something descriptive, ListaDestinatarios. Reassigning it must still leave the mDestinatariosEmail field unchanged. I also considered keeping locals with better names, or rebuilding the message with an object initializer. I rejected both. mMail is used as an existing instance, and an initializer would change when and how it is created. Better-named aliases would still add a layer of indirection for no benefit. Switching directly on mSmtp.Port is equivalent to switching on the copied int, since the port is only read there. I drop the null assignments completely.

The order of operations has to stay exactly as it is. From is assigned twice, first with the address only and later with the address and mRemetenteNome. The later assignment wins, and I keep both so nothing shifts. The attachment collection is still cleared and filled only when mAnexo is non-empty. The recipient loop still runs through the UBound of the split array. The SSL rule stays the same: when mCustomID is not "CST0284", which includes a null CustomID, ports 465, 587 and 993 force EnableSsl to true and any other port keeps mSSL; for "CST0284" the earlier mSSL assignment stands. I leave the PickupDirectoryLocation assignment and the trailing-semicolon check exactly as they are, because this is purely a readability pass and not the place to change what they do.

No other file should need to change, because only locals inside the method change. The comments about return code 1 and the error text in pRetornoErro still describe the try block accurately. The using declaration on mSmtp stays as it is.

A test should capture the fully configured message and client just before Send, ideally through a delivery path that does not need a live server, and compare them to the current results. It should check the following. A recipient string with a trailing semicolon gives one To entry per address, with no empty entry. From carries the display name. Subject, body, IsBodyHtml, Normal priority and UTF-8 body encoding are set. With an attachment path, exactly one attachment is present. EnableSsl follows the table: forced true on 465, 587 and 993 for non-"CST0284" customers, equal to the caller's flag on 25, and equal to the caller's flag on every port for "CST0284".